The color helper has redundant casts in the blend math in GetNewColor and in the final UniColor.FromRgba call. They add noise without changing anything. I want them dropped so the code reads cleanly, with blended colors and HSL-converted colors coming out exactly as they do now.

GetNewColor casts c1, c2 and mergeFactor to double everywhere, but one cast is enough. Once c1 is a double, multiplying by mergeFactor stays in double. The divisor 255.0 is a double literal, so mergeFactor / 255.0 never becomes integer division. That means 1 minus that ratio, times c2, is computed in double too. Keeping only the leading cast on c1 gives the same value before Math.Round and the int cast.

In the HSL-to-RGB path, the explicit (byte)255 alpha can be a plain literal 255. A constant within byte range converts implicitly to a byte parameter. I still need to check whether UniColor.FromRgba has other overloads, for example int ones, that the bare literal might resolve to instead. Tests should pin GetNewColor at mergeFactor 0, 255 and a midpoint, including a value that rounds at .5, and confirm the converted color's alpha is 255.